On this form, typing a year into the year combo and then leaving it resets the start and end dates through a private copy of the month combo's range logic. This duplicate can drift from the month handler. When one copy is fixed or changed, the other keeps the old behaviour, so the dates set on leaving the year combo could differ from the dates set by picking a month. I want leaving the year combo to produce exactly the same dates as changing the month, with one place that defines how the range is computed.

Right now comboYear_Leave and comboMonth_SelectedIndexChanged each have their own try/catch with the same branching. When comboMonth reads "전체", the start is set from DimodeDate.GetYearStartDateType1 of the year text. The end is the day before next year's start, computed with Convert.ToInt32 on the year plus one and GetYesterDayType1. For any other month, both call MakeDayFromTo8 with the year, SelectedIndex + 1, "12월" and "PRE", passing the two date pickers by ref. Errors go to DisplayError with this.Name. Both copies currently read the same, but nothing ties them together, and their comments have already split: the worked example about 2023 lives only in the Leave copy, and the note about non-numeric years throwing lives only in the month handler.

The fix is to make the Leave handler just call comboMonth_SelectedIndexChanged, passing along sender and e. I prefer this to pulling the body into a new helper that both handlers call. The month handler already is that single routine, and forwarding adds no new name. The month handler probably only uses the combos' current state and not sender or e, so sending the year combo as sender should be harmless, though I should confirm it ignores sender. Its own try/catch covers the error path that the Leave handler had.

The comments should go with the logic into the month handler. The 2023 example merges with the existing Convert.ToInt32 note, and the SelectedIndex + 1 ordering warning moves to the else branch. The Leave handler's summary changes to say that it runs the month handler.

For tests, leaving the year combo with a typed year should set the same start and end as selecting the same month. With "전체" and 2023, the range should be 2023-01-01 to 2023-12-31. A non-numeric year should still reach DisplayError and not escape the handler. It is also worth checking that the month handler does not change the year combo or raise other events in a way that would now run again on Leave.